Across the CCT data code, boolean conditions are written with redundant comparisons such as `== true`, and in one place a `? true : false` ternary. This is noisy and draws analyzer warnings. The conditions should read idiomatically while behaving exactly as they do now.

In this file, the curve description code checks `String.IsNullOrEmpty(curveName) == true` before falling back to the localized "NewCurve" string. The formula evaluation loop tests `modeDeclining == true && x > pFormula.DMTx` as one branch of the DMT condition. Comparing a bool to `true` adds nothing. Dropping it leaves each expression with the same value, because these operands are plain bools, not nullable ones. The same pattern appears in the file-operation and curve classes, along with a `? true : false` around `null == ShadowParent`, so I'm making the same edit everywhere.

I'm only removing the `== true` comparisons and the `? true : false` ternary. I'm leaving the `== false` comparisons alone, including `pFormula.DMTstate == false` and `modeDeclining == false`. Rewriting them with `!` is a separate style choice, and mixing it in would make the logic harder to check by eye. Operator precedence and the grouping inside the DMT condition stay as they are. Before applying the same rule elsewhere, I still need to check that none of the other edited operands is a `bool?`, since for a nullable dropping `== true` wouldn't compile. No new tests are needed beyond the existing curve generation and file save paths, which should produce the same results.